In the module 1 session view, the Form Page 1 and Form Page 2 columns are always blank, even when a scanned form has page IDs. Anything that reads the pages from the list row, such as opening the page viewer on the focused form, cannot find them. Separately, deleting a single record asks about a student number that may belong to a different row than the focused one, so the confirmation can name the wrong student. Both columns should show the form's stored pages, and the delete prompt should name the focused row's student.

When the list rows are built, every branch that fills the trailing cells adds two empty strings where the Form Page 1 and Form Page 2 values belong. The recordset already carries FormPg1 and FormPg2, so the fix is to read them from rs. The page viewer probably takes its page IDs from these cells, which would explain why it opens on nothing in module 1. Using Value.ToString means a DBNull or empty field still gives an empty cell, as before, so forms without pages look the same. I need to make all three places that add these cells consistent, including the branch that follows them with a blank and then the cell under "Key". In each case the column positions stay where they are.

For delete, the single-selection branch uses ClassInfo.Year in the prompt. Despite its name, this holds a value from the focused row, but only as refreshStatusBar or lvwMain_Click last set it. If focus moves without either of those running, the value is stale. Rather than rely on those handlers, I will set ClassInfo.Year from oMain.lvwMain.FocusedItem right before the MessageBox. I will read it the way refreshStatusBar does: column 3 when ClassInfo.Priority is above 0, because RecNo comes first then, and column 2 otherwise. The old comment above strMsg moves down next to this assignment and is reworded. FocusedItem should exist whenever lstCollection is non-empty, but I will probably check how the collection is filled.

Tests should start module 1 on a session with two forms, one with pages and one without. The first should set focus to the second row programmatically, without a click, and confirm the delete prompt names that row's student and that only the other form remains. The second should confirm that the image viewer opens the first form's page 1 in module 1 and reports page 2 as missing.